The weapon purchase handling in ConfirmBuyScreen is cluttered. Every weapon case in the switch checks whether the player can afford the item, and each of those checks ends in an else block with nothing in it. The empty blocks do nothing, but a reader has to stop at each one and wonder whether a "not enough money" path was forgotten. I want this noise cleared out of the purchase switch so the code says only what it does. Buying behaviour must not change: affordable weapons are still bought, and unaffordable ones still leave the shop open and do nothing. This belongs with the general tidy-up going on across the other scripts.

At the moment each case in the purchase switch (G37, Shotgun, DesertEagle, Saiga12K, SVD, MP5, AssaultShotgun, BarretM82, and the case just above G37) has the same shape. It compares MoneyManager.instance.LoadMoney() against the weapon's price, for example 500 for G37, 75 for DesertEagle, 3000 for SVD, 7500 for AssaultShotgun and 20000 for BarretM82. If the player has enough, it deducts the price with AddMoney, refreshes the display with DisplayMoney and calls FindObjectOfType<ShopController>().CloseShop(). After that comes an else with an empty body, then break. The empty else adds nothing at runtime, but it suggests an unfinished insufficient-funds branch.

I could fill those else blocks with feedback, such as a message or a sound. That would change behaviour, though, and this work is cleanup only. The other tidy-ups in this pass are of the same kind: dropping redundant `this.` qualifiers in BlurController and OrderModel, removing a stray double semicolon in HatController, and renaming a cryptic local in AchievementGameManager. So I am removing the empty else blocks outright. I am not touching the if bodies, the price comparisons or the break statements.

The only thing to watch is brace pairing. Each removed else has its own opening and closing brace, and in some cases the closing brace of the if sits right next to the else, so I need to delete exactly one if-close-plus-else pair each time and leave the if body intact. A quick compile would confirm the structure. If there are tests, they should pin down that buying with enough money deducts the exact price and closes the shop. They should also check that trying with too little money leaves the balance unchanged and the shop open. Both should hold before and after the edit.